When a player opens the faction feud hub, nothing marks the feud's start except a debug log, and the hub shows no brawl step. The start message and each brawl's steps (opponent found, brawl ended, feud ended) should appear once over the hub, so players know what is going on in the feud.

Today ShowFeudStartNotification only writes a debug log, and the feud hub never brings up the war screen steps. I want the start announcement to show the feud's mass message in a simple popup, once per session. After the screens settle with the hub on top, the next unseen war step should come over the hub. That step is the feud's end once no feud runs, otherwise the previous brawl's end, otherwise the current opponent found. Each brawl step is keyed by team and start ticks against the PlayerPrefs seen flag. The war screen sets that flag itself, so I also record the last queued step. Without that, repeated screen updates would push it twice before it marks itself shown.

The existing hub tests now hit the popup and the tap-to-continue overlay. So I split OpenFeudHub: ToFeudHub just navigates, and OpenFeudHub also dismisses the popup and the overlay, then waits until the hub is on top again. A new test should confirm that the start message, then the opponent found, each show once. After shifting brawl_start back an hour, it should also confirm that reopening the hub shows the brawl's end and then the next opponent, with nothing shown after that.